The movements view of the document control, which shows the chain invoice line → delivery note → order → quote, builds its queries, grid layouts and table relations from loose table and field names (sTablaAlb, sTablaConAlb, sIdLineaAlb, sNombrePrecio and similar). Those per-document settings are now meant to come from the document control's shared initialisation. The view should read them from there, so it builds and shows the same linked delivery notes, orders and quotes for sales and purchases as it does today.

The code builds three linked sub-tables under the invoice lines. For each level it builds a SELECT that joins the line table (sTablaConAlb, sTablaConPed, sTablaConPre) to its header table (sTablaAlb, sTablaPed, sTablaPre). It picks the customer or supplier name and code through sNombreCampoCliPro and sNombreCampoCdCliPro, and the price column through sNombrePrecio. It gets a layout from MovimientosGrid and passes everything to objDesignerGridBand.CrearColumnasGrid. After that it adds the relations Level2, Level3 and Level4 on the line-id columns sIdLineaAlb, sIdLineaPed and sIdLineaPre. No WHERE clause filters the rows. The relations alone decide what appears under each parent row.

The trouble is that every one of those names is a bare identifier. The table and field names that say whether this is the sales or the purchase side are probably held now by IniCtlDoc, the control's initialisation object. That means the unqualified references either no longer resolve or point at a stale copy. I want a single source for these values. If I declared local variables in this file that mirror them, the same state would live in two places, and a later change to the initialisation could leave the movements view reading old names without any warning. Qualifying every use with IniCtlDoc keeps the view tied to whatever the control was initialised with.

So I make the change mechanically and leave the SQL text the same apart from where the names come from. The column order, the joins on strNumAlbaran, strNumPedido and strNumPresupuesto, and the odd spacing inside the strings all stay as they are. The Almacenes lookup fed to LlenarSlueEnGrid stays the same for each band. The order of operations matters and stays as it is. dtAlb goes into ds before Level2 is created and before Level3 uses it as the parent. dtPed goes in before Level3, and dtPre before Level4. The relations keep passing False, so no constraints are created, which fits the fact that the loads are unfiltered.

There is one edge case. DataTable.Columns(name) returns Nothing when the name does not match a loaded column, and then Relations.Add fails. Each line-id field therefore has to appear by the same name in both the parent query and the child query. The delivery-note query selects IniCtlDoc.sIdLineaPed, which Level3 needs. The order query selects sIdLineaPre, which Level4 needs. Since the parent and child names now come from the same object, they cannot drift apart inside this routine.

Other uses of the same bare names still need a look: the rest of this control, probably the code that builds dtFacturaC and the part that sets up Level1, and MovimientosGrid itself. If any of them are left unqualified, the file will not compile, or it will mix two sources. The new forms that list the document tables explicitly, such as frmTodosLosDocFacturcion, do not depend on this routine.

A test should set up IniCtlDoc once for sales and once for purchases. For each, it should check that the three generated SELECT strings name the expected tables and the expected price and customer or supplier fields, for example numPrecio against numCoste. It should also check that Level2, Level3 and Level4 are created without error and link an invoice line to its delivery-note lines, those to their order lines, and those to their quote lines.